In the purchasing adapter, several data-access methods name their local tables and adapters with numeric suffixes (table2, table1, adapter1), even though each method has only one of each. The names hint at a second table or adapter that does not exist, which confuses anyone reading or changing these methods. Please give these locals plain names so the code reads clearly. Nothing about what the methods return or how they behave should change.

Two methods run a MySqlDataReader from dbconfig.cmd after addReferenceParameters(references), load it into a DataTable called table2, and loop over its rows reading rowNumber. getPurchaseRequestForDTW fills a DataTable called table1 through a MySqlDataAdapter called adapter1, using the query that selects reference from ppr00 where extractedToDTW is false. It returns that table on success and also from the catch block. Each method has exactly one table, and getPurchaseRequestForDTW has exactly one adapter, so the suffixes carry no meaning. They probably come from copied code, and they suggest a sibling variable the reader has to look for. I'll rename them to table and adapter. I'm keeping this to names only. Restructuring, for example wrapping the reader and adapter in using blocks or reworking the catch that returns a possibly half-filled table, is a separate behavioural change and doesn't belong in a rename.

The renames are local to each method, so nothing outside the method bodies needs to change. Within each method I have to update every use: the declaration, the Load call, the foreach over Rows, and in getPurchaseRequestForDTW the Fill call, the Dispose call and both return statements. Otherwise the code won't compile. I'll also check that no method already has a field or local named table or adapter that the new name would shadow or clash with. No behaviour changes, so existing tests should pass as they are, and a successful build is the main check.